The server component that loads card note associations still names its entities the old way. It keys its reference-book dictionary by each entity's Description.FullName. It builds its CARD_NOTE_ASSOCIATION query from Description.ToString(). It creates its ComponentKey with the moduleName/componentName arguments. The rest of the codebase now uses the generated per-entity name constant and the schema/name form of ComponentKey, so this file should follow suit. That keeps its dictionary keys and query entity names consistent with other code, and it keeps the file compiling against the current API.

Today the info holder does three things with the old naming. It fills a dictionary of reference books (EHR_RUS_MDR308, EHR_RUS_S2DLJAP3QT, EHR_RUS_RL682, EHR_RUS_LS9R0Q4VR4, EHR_RUS_UK23AMLFL7), keying each by Description.FullName. It builds a Query on CARD_NOTE_ASSOCIATION from Description.ToString(). It declares its ComponentKey with moduleName and componentName. Elsewhere, entity names are now taken from the static _Entity on each entity class, for example PATIENT._Entity and MKB._Entity, and they are passed straight to Query and GetObjectDescription. I'm bringing this file in line with that.

The straightforward move is to swap each Description.FullName and Description.ToString() for the class's _Entity. The riskier point is the dictionary keys. Whatever reads this dictionary must look entries up with the same string. If any consumer still does lookups with Description.FullName, and FullName differs from _Entity, lookups would silently miss. So I need to check every reader of these keys and make sure it uses _Entity too. Probably those readers are among the other files changing alongside this one.

For the query, passing _Entity gives Query the entity name directly instead of relying on what Description.ToString() happens to return. That is the same pattern the new query round-trip tests use. The ComponentKey constructor now takes schema and name, so I'm only renaming the named arguments, keeping "AKUZ" and "LoadCardNoteAssotiationsInfoHolder" as they are. I'm not touching the misspelling "Assotiations", since other code may look the key up by that exact string.

Nothing about the loading logic changes. The same GetEhrs calls run, and the same IdEHR/CodeEHR maps are filled; only the keys they are filed under change. A useful check is one that loads the reference books and then resolves each through the consumer's lookup by _Entity, confirming nothing comes back missing. A second check should confirm the card note association query still runs against the right entity with the same Top and return attributes.